The user control that shows student answer tiles on the exercise window has a misspelled type name, ARContrainer, and the exercise window's field holding it is spelled arContrainer. The misspelling spreads to every call site, to the designer code and to the control's Name property. That makes the code harder to search and read, and it invites new code to copy the typo. The control and the exercise window's instance of it should be spelled "Container" everywhere. Runtime behaviour, layout and visuals should stay exactly as they are.

Right now the exercise window has a designer field, arContrainer, of type Comm.ARLib.ARContrainer, and the code-behind uses it in several places. ShowResult is called when results are revealed, both from a key-driven branch and from a button handler. AddAR adds a tile when a student answer arrives and again when history is replayed in InitAnswerDisplay. ClearARs resets the panel, and ARCount feeds the "已作答" statistic in lblTJ. The only thing wrong is the spelling. No logic has to change.

I'm doing a plain rename of the class, its constructor and its designer Name string to ARContainer. On the window I rename the field, its declaration, the Controls.Add call, the property assignments and the Name string "arContrainer". An alternative would be to keep the old type and add an alias or a wrapper. That just leaves two names around, and since the control is internal to the project a clean rename costs nothing extra. The class file should be moved so its filename matches the new type. Any designer or .resx metadata tied to that file, and the project file's compile entry, probably need the same update. I'll check that nothing else, such as reflection, string lookups by control Name, or other forms, still refers to "ARContrainer" or "arContrainer". A search across the solution should settle that.

There is little to test beyond the build. The project should compile with no leftover references. The exercise window should open with the answer panel docked as before. Tiles should appear on AddAR and clear on ClearARs. The statistics label should still show the right answered count from ARCount. ShowResult should still reveal answers when triggered from either path.